The tests spell out the program's settings folder path (the "config", "Nasuby", "valriNia" segments under the test home) by hand in several places. The path should be defined once, so the tests cannot drift apart and one edit covers any move of the folder.

Right now the matching tests, the main window tests and the Ui helper module each build the settings folder with IO.Path.Combine(Ui.Home, "config", "Nasuby", "valriNia", ...). Examples are the old log file in CheckStartListsEveryDifferenceWithItsCount, the expected postgreSQLMatching.mdb path checked against Ui.LastOpened(), the frmMain settings ini, the Log folder, and the SQLite connection in StoreCount. That is the same four-segment path copied in every spot. If the program's folder layout changes, every copy has to be found and edited, and a missed one fails with an unclear path mismatch.

I'll put a small SettingsFolder function in the Ui module that returns Home combined with those segments. Every caller then appends only its own leaf: "Log", "old.log", "postgreSQLMatching.mdb" or the ini name. It has to be a function, not a cached field, because Home changes whenever Run creates a new home. The resulting paths must come out exactly the same, so the existing assertions keep checking what they checked before. Other test files may hold the same literal segments and still need a look.